A few methods in the path-locking helpers store a computed result in a local variable and then return it straight away. This adds noise and trips code-analysis warnings about unnecessary locals. Please tidy these methods so each returns its computed value directly. The locks taken and the path parts produced must stay exactly the same.

Three methods each build a result and return it through a throwaway local. The read-lock method creates one ReadLock per path part, from the root down, collects them with ToList<IDisposable>(), and returns that list. The write-lock method does the same but gives the last part a WriteLock instead. The path-splitting helper removes the text from each backslash position, appends the full path, and materialises the result with ToArray(). None of these locals is used again, so each one is only noise, and analysers flag this kind of local as unnecessary. I can return each expression directly.

The key point is that ToList and ToArray still run before the method returns. Every ReadLock and WriteLock constructor blocks until it gets its slot, so deferring that work would quietly change when and in what order the locks are taken. I will keep the materialising calls exactly as they are. The static return types probably already match List or IList of IDisposable and string[], but that is worth confirming. The other project files changing with this are probably similar tidy-ups. Any test should check that lock order and path prefixes are unchanged, for example that "a\b\c" still splits into "a", "a\b" and "a\b\c".